The PDF-to-HTML window's code-behind uses vague local names. The loop variable for each PdfFileItem is called `obj` in the page-index rebuild, in the two "next page index" loops, and in the conversion action. The App reference in the stat-reporting branches is `app0`. There is also a redundant `as DependencyObject` cast in the binding validation walk. These make the conversion loop harder to read, and they don't match the naming being tidied up in the sibling converter windows. I want descriptive names and no pointless casts, with behaviour exactly as it is today.

Right now every loop over `items` in this window names its element `obj`, even though it is declared as `PdfFileItem`. That happens in the rebuild that reassigns PageIndex after a removal, in the two loops that sum page counts before adding files or folders, and in the worker action that builds the output path and calls `callConsoleExe`. In the conversion loop `obj` sits right next to a local called `folder` and a path called `finalPathName`. That makes expressions like `obj.FileName` and `obj.PageCount` read like generic object access instead of field reads on the list entry. The two stat-reporting branches each declare `App? app0`. The trailing zero suggests a numbering scheme that doesn't exist, since the branches are separate scopes.

Nothing is broken. The goal is readability and consistency with the other converter windows, which are getting the same treatment: `obj` as a folder string becomes `folder`, `item1` and `i` become `fileItem`, `firstPathName` becomes `finalPathName`. In this file I'll use `item` for the loop variable. It doesn't collide with anything in these methods, and it reads naturally in `item.StartPage`, `item.EndPage` and `item.FileName`. Each loop is its own scope, so reusing `item` across them is fine. In the conversion action I still need to check that no lambda-captured or outer local called `item` already exists. Otherwise the rename would fail to compile, or worse, shadow something. For the App lookup, plain `app` is enough. Both branches are independent blocks, so declaring it twice is legal.

In `IsValid`, `VisualTreeHelper.GetChild` already returns a `DependencyObject`, so `as DependencyObject` does nothing. The parentheses around it are leftover noise. I'll assign the call result directly. Null handling stays the same: the `as` cast could only produce null where the input was already null. The recursive `IsValid(child)` call sees the same value either way.

I considered going further. The three copies of the page-index summation could become a helper, and the folder trimming is repeated per item inside the loop. But this pass should stay a pure rename and cleanup. Extracting helpers would touch logic, and the comments describing the 1-based running sum, the clamping to 1..PageCount, and the unique-name loop would need rechecking. Keeping scope tight means every line either renames an identifier or drops the cast, and everything else stays as is.

The edge cases to keep intact are the ones the comments already describe. PageIndex gets a 1-based running sum using `Math.Max(PageCount, 0)`, so negative counts don't pull it backwards. The start page is clamped to at least 1 and the end page to at most PageCount. A file is skipped unless `endpage >= startpage`. The unique-name loop appends `idx` starting from 1. `convertedPathName` only updates when a file was actually converted. None of these conditions change. Only the identifier they read through changes.

For verification, the existing behaviour should simply hold. Two files of 3 and 5 pages should get indexes 1 and 4, and the next added file should start at 9. A range of 0..99 on a 10-page file should convert pages 1..10. An empty range such as 8..3 should skip the helper. An existing "report.html" should lead to "report1.html". Stat reporting should record either the error message or the item count. A build plus a quick run through these cases is enough.